The class-list printouts still cut off text when the data is long. A class name that uses all 100 characters of its column, the line of faculty and class under a title, a given name such as "Nguyên", and the class line on the student certificates can overflow their boxes or be clipped. The certificates (student certificate, loan confirmation, bus pass) should also print the school's line "TRƯỜNG … XÁC NHẬN" that the screen supplies. The missing-papers summary should show the name, the class and the birth date whole, with the date printed without its clock time. Official papers must not lose words.

The tests for the class-list screen (221), the off-budget screen (222) and the missing-papers screen (223) already check that printed fields fit their boxes. They run each print button through `Ban_in` and collect overflowing fields with `SearchStatsTests.Cat`, which probably returns an empty string when everything fits. Today the data behind those checks is too mild. The longest class name is "CĐ24 Kế toán doanh nghiệp chất lượng cao 01" and the faculty is "Khoa Kinh tế P4". Among the fields checked are `d_Ho`, `d_Noi_sinh`, `d_Ten_lop` and, in one list, `Tieu_de3`. The given-name column `d_Ten` and the `Tieu_de2` line under the title are never checked. So a real class name filling svLop.Ten_lop can overflow and nothing catches it.

I want a single class name that fills the column's full 100 characters, kept as a shared constant, `Lop_100`. All three tests should build their class from it, which stops each test from making up its own "long" name that turns out not to be long enough. The faculty in `Seed` becomes "Khoa Kế toán - Tài chính - Ngân hàng", so the faculty-and-class line is stressed too. The second student of 221 gets the given name "Nguyên", which has a wide diacritic. `d_Ten` joins the field lists of every list in 221 but Sổ đăng bạ, for one class and for several, and `Tieu_de2` joins three of the one-class lists. `Tieu_de2` also joins both prints of the off-budget screen. I could widen only the layouts that a test already fails on, but then the tests would keep missing whatever they don't name. It is better to name the fields outright.

The certificates need more than a fit check. The screen supposedly hands them the school's line, and the assertion should be the exact text: three copies of "TRƯỜNG CAO ĐẲNG P4 XÁC NHẬN", one per button (`cmdPrint_GiayChungNhanSinhVien`, `cmdPrint_GiayXacNhanVayVon`, `cmdPrint_ve_xe`). To compare them as a sequence I join `Tieu_de2`'s text with the overflow report of `Quoc_hieu`, `Tieu_de2` and `d3`. This means 221 must call `Tieu_de_263()` so the school name is set. The upper-cased school name is probably built in the screen, and that code still needs a look. A layout might lack `Tieu_de2` altogether, so the lambda guards with `Fields.Contains`. That way a missing field shows up as a mismatch and not as an exception.

On screen 222 the test sets only the system, cohort, specialisation and class. With a faculty picker in `HeKhoaKhoaLop1`, the class may not be found unless `cmbID_khoa` also points at `mID_khoa`, so I set it explicitly. That also gives the title line a faculty name to print.

For 223 the student becomes "Công Tằng Tôn Nữ Thị Phương Thảo" in the 100-character class. The birth date is stored as "2007-08-20 18:40:49", the same clock-time case already covered in the lists and on the card. The summary button `PrintTH` previews through `C1Prev`, so the test takes the report from the preview document. It checks that `CT_4`, `CT_6` and `CT_8` fit, and that `CT_6` renders "20/08/2007" for the first row through `TextOf`.

The fixes themselves sit in the report layouts and in the screens that fill `Tieu_de2` and the certificates' fields: wider or wrapping boxes, and a date format on the summary. Those still need checking one by one against the new assertions. Changing the shared seed's faculty name could affect other tests that match on it, so I should search for "Khoa Kinh tế P4" before relying on that.